The test rig that builds a fake player avatar exposes two public properties that nothing reads: HeadReceiver, the head damage receiver, and PatientView, the transform under the medigun patient effect. Because they are public, readers assume something depends on them, and they make the rig's surface larger than it needs to be. Please remove these unused handles. The built hierarchy must stay exactly the same, including the head receiver with its head body part and the PatientView child object, so that the code under test still finds what it expects.

The rig sets up the physics side with a Chest child and its ChestReceiver. It sets up a Head child at height 1.65 and stores a head receiver in HeadReceiver, with body part Head and parameters 1f and 0.12f. On the medigun side it creates MediGunPatientFX with a sphere collider and a PatientView child, and keeps that child in PatientView. As far as I can tell, no caller reads HeadReceiver or PatientView. The code under test probably finds these objects through the hierarchy, by name or by searching for components, and not through the rig. I will do a quick project-wide search to confirm nothing else references them.

I could delete the creation calls along with the properties, but that would change the scene. The head receiver almost certainly matters for head-shot damage routing. The PatientView object is probably looked up by name under the patient FX. So I keep the calls to Receiver(head, …) and Child(PatientFx, "PatientView", …) and simply drop their results. The head transform itself still has to be kept, because it is assigned to d.Proxy.targetHead. ChestReceiver and PatientFx stay as they are, since they are still exposed.

The other changed files probably include test code or helpers that touch these properties, and those need updating too. A test here should check that after building the rig, the head child still carries a PlayerDamageReceiver for the Head body part, and that a PatientView child still exists under MediGunPatientFX. That way, losing the stored references does not quietly lose the objects.